When a source or citation dialog rejects the input on OK, it shows a modal message box on top of the dialog. The user has to dismiss a second window before fixing the field, and scripted UI tests that drive the dialogs run into an extra modal window they did not expect. The reason for the refusal should instead appear inside the dialog itself, next to the OK and Cancel buttons. The offending field should still get focus and the dialog should stay open. Field captions should also line up consistently at the top of their rows.

Today the base dialog's Refuse helper calls MessageBox.Show with the form's caption and an exclamation icon, then focuses the field and returns false so that ValidateInput keeps the dialog open. The extra modal box is the whole problem. It interrupts the user. It also shows up as an unexpected modal window for the test harness, which answers modals on a timer, and the harness is now being changed to catch failures from modals it did not expect. A message shown in place avoids the second window entirely.

I am adding a read-only Label named "labelMessage" in Firebrick. I put it into the bottom FlowLayoutPanel after ButtonOK. Because that panel flows right to left, the label sits just left of the buttons. It autosizes, and its top margin of 9 roughly centres it against the button text. Refuse only sets its Text, focuses the field and still returns false, so subclasses calling Refuse need no change. _caption is no longer used by Refuse. It probably still titles the form, but I should check whether anything else reads it. One edge case: the message stays visible after the user corrects the field. A later successful OK closes the dialog anyway, so I leave it for now. Clearing it on edit could come later.

Separately, in the row-adding helper, captions currently anchor Left only with a 3-pixel top margin unless the row fills. I am making every caption anchor Left|Top with a 6-pixel top margin. Captions then align with the first line of their field whatever the row size, and the code collapses to one expression. A test should press OK on invalid input, then assert that no modal window appeared, that "labelMessage" shows the refusal text, that the dialog is still open and that the field is focused.